Every edit page that opens the shared documentation manager passes its folder type as a hard-coded number. Examples are 11 for Manage Servers, 5 for Issue Details and 2 for License Inventory, and one page passes "10" as a string. Nothing ties these numbers to what they mean, so they are easy to get wrong and hard to audit. Each page should refer to its documentation folder type by a readable, shared name, and the values each page sends today should stay the same.

In this server edit control, hlDocuments gets its onclick in two places: once when an existing server is loaded, and once after a successful save. Both build an OpenUrl call to UC_DocumentationManageList with RelatedID set to ServerID and FoldTypeID set to the literal 11. The same pattern repeats in the other edit pages with different literals. The Architecture page even passes "10" as a string, which formats the same way but shows how loose this is. The cause is simply that there is no single definition of the folder types.

I'll reference a FoldType enum on PublicData, ManageServers here, and cast it to int at each call site. The casts matter because string.Format would otherwise print the enum member's name instead of its number. A named constant per page would also remove the magic number, but it would still scatter the mapping across files. The enum needs a look to confirm ManageServers is 11, IssueDetails is 5, LicenseInventory is 2, Application is 9, ApplicationArchitecture is 10 and MTTRActivity is 12. If any of those differ, documents would land in the wrong folder. Both call sites in every page have to switch together. A test should check that the generated onclick string for each page still contains the same FoldTypeID number as before.